The ComputerAccount partial class does not build. It imports a namespace, ADMS, that the project does not have. It also looks up the default naming context through an instance method that the class does not provide. On top of that, it uses an input-state value that is never defined. Computer account reports need this class to compile and to resolve the domain's naming context through the project's shared directory code.

Right now the class imports ADMS and calls Me.GetNamingContextDistinguishedName to find the default naming context, then builds the LDAP path from the result. Nothing in ComputerAccount defines that method. The project's directory helpers sit in the ActiveDirectory namespace, so the fix is to import that namespace and call DirectoryNaming.GetNamingContextDistinguishedName. The new collector already calls it that way, using the same arguments and the "defaultNamingContext" attribute. I could add a private wrapper that forwards to the helper, but a second copy would only drift from the shared one. The success branch and the error path stay as they are.

The class also refers to an input-state value from user32's GetInputState, where 0 means no mouse or keyboard input is waiting. I am adding a small private InputState enum whose iisNoInput is 0, so the comparison compiles. I still need to check how that comparison is used elsewhere in the partial class. A test should confirm that the LDAP path is built as "LDAP://" plus the server, "/", and the returned DN, and that the failure path is still reached when the lookup fails.